When a database call in the RSSReader SQLite service fails, the log records only an empty error message, and the caller gets just false, null or -1. Nobody can tell which statement failed or why. Failures should log the underlying error text together with the query that caused it. The non-query path should also log the actual query text rather than a blank command.

Each catch block in this service discards the exception and calls debugError(this.strError). But strError is reset to "" at the start of the method and nothing fills it afterwards, so the log always gets an empty string. The return values (false, null, -1) stay as they are and remain the only failure signal. In the first non-query method there is a second flaw: debugQuery runs before CommandText is assigned, so it logs an empty command. I am swapping those two lines so the logged command carries the real query.

The fix is to catch the exception as ex and set strError to ex.Message + ": " + query before calling debugError, in all four methods. Putting the query in the message matters because the four methods share one error field and one logger. The return contract stays unchanged, so callers need no edits. The password manager's database service is getting the same message format in its constructor. A test should run a malformed statement through each method and check two things: strError holds the exception message followed by the query, and the sentinel return value still comes back.